When a project's Bauherr, Liegenschaft, BenutzerDefiniert, BauAmt, Architekt or Planer is replaced with a different object, the old object still reports its edits to the project. Listeners then get change notifications for a contact or address that is no longer part of the project. Swapping back and forth multiplies the notifications, and detached objects stay tied to the project. Each of these properties should forward changes only from the object it currently holds, exactly once per change. The second project-data model class with the same properties has the same flaw and needs the same fix.

Today each of these six setters stores the new value, raises its own change notification, and then subscribes an inline lambda to the new object's PropertyChanged. That lambda re-raises any inner change as a change of the owning property, for example nameof(Bauherr). Nothing ever removes it. A lambda written inline cannot be unsubscribed later, because there is no reference to it to pass to the remove operator.

So every object that has ever been assigned keeps a live handler back into the project. If I set Bauherr to contact A and then to contact B, editing A still fires "Bauherr" on the project even though A is gone. If I then set Bauherr back to A, A gets a second handler, and each edit to A fires "Bauherr" twice. The old objects also hold a reference to the project through their event, which can keep them tied together longer than anyone expects.

The fix I want is one private method per property, such as Bauherr_PropertyChanged, that does the same forwarding as the lambda does now. In each setter I unsubscribe that method from the old field value, if there is one, before the swap. After the swap and the owning property's notification, I subscribe it to the new value. Because the method is a fixed member, removing it works, and each object ends up with at most one forwarding handler from this project. The order stays the same as now: the property's own notification comes first, then the subscription. I could instead keep each lambda in a delegate field and remove that, but six named methods are plainer to read and match the setter names. A shared handler that switches on the sender would hide which property is forwarding. The forwarded name stays the owning property, so listeners still cannot tell which inner field changed; that is not what this task is about.

For edge cases, the first assignment finds the field null, so the unsubscribe needs a null check. BenutzerDefiniert also gets a null check on the subscribe side, so assigning null, if the earlier early return lets it through, clears the field without throwing. The other setters still subscribe without a check. Whether null can reach them probably needs a look, but I am not widening this change to cover it. Bauherr and Liegenschaft already skip equal values. For the other four, the exact early-return condition is worth checking, but unsubscribing before resubscribing keeps a single handler either way.

The other project-data model class, in the Common namespace, has the same six kinds of setters with the same inline lambdas. It needs the same treatment at the same time, or the two models will behave differently on replacement. Other properties there further down may follow the same pattern and should be checked as well.

A test should assign contact A to Bauherr, then B, edit A, and assert that no "Bauherr" notification arrives. Editing B should produce exactly one. A second test assigns A, B, then A again, edits A once, and expects exactly one "Bauherr" notification. I would repeat this for each forwarded property in both classes, and add a case that sets BenutzerDefiniert to null and expects no exception, if the setter accepts null.